When a balance document (BALANCEDOC2) is posted with "Провести документ", the header's posted flag is set only in the form's bound row and never saved. Reopened, the document looks unposted even though its postings exist in BALANCE. A failed line also leaves a partial posting behind. Posted state has to persist and stay consistent with the balance.

Right now the posting loop writes each line to BALANCE in its own transaction and commits only when executeModifySql succeeds. On failure it silently moves on to the next line, so half a document can end up posted. After the loop it sets RECINDICATION to "1" with setValueToColumForBidingRow but never persists it, which is the real reason the flag is lost. I'll save the header with UpdateData(UpdateType.UPDATE) right after setting the flag. When a line fails, I'll close the connection, clear the pool, delete the rows already posted through deleteDataFromBalance, show an error and return, so nothing partial stays in BALANCE. Unposting has the mirror problem: it resets the flag even when the balance delete failed. So deleteDataFromBalance should record whether it succeeded in a field, and unposting should stop if it did not.

The test should post a BALANCEDOC2 document (type 102) through toHoldDocBtn_Click. It should then assert that the button becomes disabled, that the stored RECINDICATION reads "1", and that BALANCE holds the document's sum of 100.